In the UIFrmButtomRight setup code, the buttons under "PanelBtns" are found through a local variable named `transform`. That name hides the component's own `transform` property, so anyone reading it has to track which transform each lookup uses, and a later edit could silently grab the wrong one. The local should have a name that says it is the button panel. Which children are found, and how their click and hover handlers are wired, must stay exactly as they are.

The method first uses `this.transform` to find "PanelBtns" and stores the result in a local also called `transform`. From then on, every `transform.FindChild` call for btnRoom, btnMatch, btnPlayer, btnSafeBox, btnRule, btnInput and btnScore searches inside the panel, not the window root. The code works, and the explicit `this.transform` keeps the first lookup correct. But the shadowing is a trap: anyone who adds a lookup later and writes plain `transform` expecting the window root will get the panel instead, and nothing will warn them.

I'll rename the local to `panelBtns`, after the child it holds, and use that name in each of the seven FindChild calls. Another option is to drop the local and call `this.transform.FindChild("PanelBtns/btnRoom")` each time. That would repeat the path and change the lookup strings, and I only want a clearer name with the behaviour unchanged. Each button keeps its existing pattern: take the listener from UIEventListener.Get, then set onClick to its own handler and onHover to IsMouseIn. btnFunc is wired earlier, above the local, so it is not affected.

This rename changes no behaviour, so there is nothing new to test. I still need to check the rest of the method, and anything after the btnScore block, for further uses of the old local name. Those must be renamed too. If any of them meant the component's transform, it would now resolve to the root instead of the panel, so each one needs a deliberate choice. A quick manual check should confirm that all seven buttons still respond to clicks and hover.